Table cells in generated HTML emails show the wrong font size. The configured tfontsize value is written twice, so a setting of 8 comes out as "88pt" and the text looks huge. Cells should use exactly the configured size, so the emails render the way they were set up.

When each TD of the email table is built, the inline style's font declaration joins the tfontsize column from the first row of dsHtmlTagValues.Tables[0] twice before adding "pt" and the FontFamily value. The two strings are joined as text, not added as numbers, so 8 becomes "88pt" and 10 becomes "1010pt". A nearby comment even records this behaviour. The cause is a duplicated string term, so the fix is to drop one of the two tfontsize references and keep the rest of the declaration the same. I'm not reworking the style building or parsing the value as a number. I'll also reword the comment so it describes the corrected output.

The background colour, text colour and border colour from tdBoderColor stay the same. If tfontsize is empty, the result is now "pt" with nothing before it, which is no worse than before. I should check whether other places in this class build a font string with the same doubling. A test should build a dataset with tfontsize of 8 and assert that the cell style contains "font:8pt " followed by the family, and that "88pt" does not appear.